The test methods for the HomeManager controller and for the platform driver are all named with a "JobNN_" prefix, such as Job01_SystemStoredAndLoaded or Job17_HostStartsTheDriverWhichFindsModules. These numbers mean nothing to anyone reading the code or a test report. Some numbers are shared by two tests, and the numbering skips in places. The prefix makes test names longer and harder to scan, and it ties them to a sequence that no longer means anything. Each test should carry only its descriptive name, with behaviour and assertions left exactly as they are.

Every [Fact] in the controller test class starts with "JobNN_" followed by a readable description, and the driver/host test class follows the same pattern. The number adds nothing the description doesn't already say. It isn't unique either: Job04, Job05 and Job15 each label more than one test. The sequence also has gaps, with no Job20 in either class. Anyone filtering or reading results has to mentally strip the prefix to see what the test covers.

The fix is a pure rename. Each method becomes just the descriptive half of its current name: SystemStoredAndLoaded, DiscoveryFindsAndUpdatesModules, CommandsArePaced, ReportsReachStateAndEvents, RemoveReleasesZigbee, DailyStatusAndDirectAnnouncement, and so on. The same goes for the host-side tests: ConfigurationIsApplied, RfCurtainIsPairedAndLearned, SystemSurvivesARestart and the rest. The bodies stay untouched, and so do the [Fact] attributes and the helpers Logged, Online and Changed.

I considered a different way to keep a grouping, such as xUnit Trait attributes or nested classes per area. That would introduce new structure nobody asked for, and I'd still have to decide what the groups mean. The descriptive names are already specific enough to stand alone, so dropping the prefix is the smallest change that solves the problem.

The one thing to check is collisions. Once the prefix goes, two methods that differed only by number would clash. Looking at the pairs that share a number, the suffixes differ: LinkKeepsAliveWatchesAndReconnects versus CommandsArePaced, and the three Job05 tests all have distinct suffixes. Across the two classes, the names are also distinct. Even an accidental clash between classes would compile fine, since they live in separate types, but it would be confusing in reports, and there isn't one. The ordering of tests in runner output will change from numeric to alphabetical. That's fine, because xUnit doesn't run tests in name order as a dependency, and these tests each set up their own fixtures.

Elsewhere, I should probably search the repository for any reference to the old names. Candidates are CI filter expressions, a run script using --filter on "Job", documentation, or comments that say things like "see Job13". I don't know of any, but a stale filter would silently select zero tests, so the check is worthwhile. If something refers to these tests by the Job numbers, it needs updating alongside.

No new test is needed, since behaviour doesn't change. The verification is that the suite still compiles, that the same number of tests is discovered in both classes as before, and that they all pass with the same assertions. A discovery count that matches before and after confirms no test was dropped or duplicated by the rename.